The RegisterType calls in the persistent class files name their local type variables inconsistently. In VVendor the identity type argument is held in a variable called dboType, which misleads readers. The names should say what each argument is, so the registration code reads the same across the model.

In VVendor's registration method, two nulls are declared: baseType, passed as the fourth argument of PersistentClassesRegistry.RegisterType, and dboType, passed as the second. Across the sibling classes the second slot is the identity type. In DatabaseLog it receives typeof(Telerik.OpenAccess.RT.OID.IntIdentity) through a variable called idType. So dboType is simply a misleading name. The other files use a mix of names for these same two slots, such as parent/replacementType, identityType/identityConverterType, overridingClassType/overriddenClassType and persistenceCapableSuperclass/persistenceCapableType. In some of them the "identity" name even sits on the base-type argument.

I rename dboType to idType. baseType already has the right name here. Both values stay null and the argument order stays the same, so registration behaves exactly as before. I only rename the variable, in its declaration and where it is passed in the call, and leave the call otherwise unchanged. The same renaming goes through the other persistent classes, including VJobCandidateEmployment, where oidType stays on the id slot. No behavioural test is needed. A build and the existing persistence tests are enough to confirm nothing shifted.